The card-type enum shared with the API DTOs has been reorganised, and this deck view model still uses the old member names. The person, booster and empty/locked slot checks no longer line up with it. Decks must save with the right non-coach person ids, the right custom and automatic booster ids, and an empty list of each for Training contests. Removing a booster should still close the gap up to the first empty, locked or automatic slot. The file should build cleanly against the other view models being updated in the same way, without ambiguous type names.

Right now the deck view model filters cards by CardType in three places. When the deck is saved, `DeckPersons` is narrowed to entries of type Player that are not the coach, because the coach goes separately as CoachCardId. `DeckBoosters` is split into custom and automatic boosters by CardType.Booster plus the Automatic flag. The booster-removal loop also checks the next slot's type to decide when the leftward shift should stop. It stops at None or Dummy, or when the slot is automatic. Every one of these checks depends on the enum in `API.DTOs.Enums`, and that enum has been reorganised.

The new enum calls a deck person card Person, and the booster card in a contest deck is ContestBooster. The save filter therefore has to compare against CardType.Person in both places: the outer `Where` that drops the coach, and the inner projection to ids. The two booster filters have to compare against CardType.ContestBooster. For the shift loop, the slot states that should end the shift are now PlayerCard and Player. The naming is unclear for booster slots, but those are the values that stand for an empty and a locked slot in the reorganised enum. I'll reword the comment from "a dummy" to "locked" so it describes the states the check actually stops at.

The other view models use the same pattern, such as the ones that set ButtonDynamicText and the one that shows NoAddedTeam. They are moving to CardType.Person and CardType.ContestBooster at the same time. I'm keeping this file's comparisons identical to theirs so an "added players" count means the same thing everywhere. I could introduce a helper that classifies cards in one place. But the checks are inline one-liners across many files, and a rename-only update keeps the change mechanical and easy to review.

I also need to settle name resolution. Several of these view models now alias `Settings` to `Talvoto.BeatMyTeam.XF.Helpers.Settings`, and I'll do the same here. This file drops the `XF.BaseComponents` using, probably because nothing in it is needed and it may bring a second `Settings` into scope. The compiler will confirm whether anything else from that namespace is still used.

The edge cases need to behave as before. A deck that holds only a coach sends an empty persons list, and the coach still goes through CoachCardId. Training contests skip both booster lists, so they stay empty. Automatic boosters never move during the shift. When the loop clears the predecessor slot, it still calls Remove with the original removed index, not with i. The comment's example should still hold: with [A, B, C, empty], removing B gives [A, C, empty, empty].

Tests should pin down the save payload for a deck with a coach and two Person cards: the persons list holds only the two non-coach ids. They should also check that ContestBooster entries split correctly by Automatic into boosters and autoBoosters, and that a Training contest sends both booster lists empty. A removal test should cover the four-slot example and a case where a locked or automatic slot follows, confirming the shift stops there. Any other code still using the old member names needs a look as well.